The WMI wrapper classes for performance-counter data are full of redundant casts. Every property setter casts `value` to the type it already has, for example `(string) value` into a string field or `(ulong) value` into a UInt64 field. The `ClassInstance` setter casts to `ManagementObject`. The `ManagementObject` constructor call passes `null as ObjectGetOptions`. These casts add noise, trigger "redundant cast" analyzer warnings, and make the code harder to read and review. I want these wrappers free of such casts, with behaviour, public signatures and the values stored left exactly as they are today.

In this class each public property, from `_Caption` and `_Description` to the `_Frequency_*`, `_Running` and `_Timestamp_*` counters, stores its incoming `value` into a backing field. Each setter first applies a cast to the type the property already declares. `string` and `System.String`, and `UInt64` and `ulong`, are aliases of the same types, so none of these casts converts anything; they are identity casts. `ClassInstance` follows the same pattern with `(ManagementObject) value`.

In its lazy getter, the `ManagementObject` is built from the `root\CIMV2` namespace and a path containing `escapedName`, and the third argument is written `null as ObjectGetOptions`. I have to be careful here. Removing a cast on a `null` literal is not always neutral in C#, because the cast can be what picks one constructor overload over another. `ManagementObject` does have a three-argument constructor taking `(ManagementScope, ManagementPath, ObjectGetOptions)`. It also has one taking `(string, string, ObjectGetOptions)`. The first two arguments here are string expressions, so only the `(string, string, ObjectGetOptions)` form fits, and a bare `null` binds the same way. I should still confirm that the compiler reports no ambiguity, and that the resolved overload is the same one as before.

The edit itself is simply to drop the casts. The other approach I could take is to suppress the analyzer warning. That would keep the noise in place in every setter. Changing field or property types is not wanted, because the public surface of these classes should stay identical. The explanatory comment above the lazy construction stays. Its description of the behaviour remains true: the path is built only from `m_Name`, the namespace is always local `root\CIMV2`, and a null `m_Name` yields `Name=""`.

The same redundant-cast pattern appears in many sibling wrapper classes in the `SolteVo.Management.Platform.Win32.WMI` namespace. Some use the block-style setter and some use one-line setters with `uint`, `ulong` and `string` fields. I apply the same cleanup across all of them so the style stays consistent. Any that build a `ManagementObject` with a `null` options argument need the same overload check. For tests, there is no new behaviour to pin down. A round-trip check on a few properties, setting and then getting a `string` and a `UInt64`, confirms nothing changed. A check that `ClassInstance`, built with a known name, has the expected path string would cover the constructor call. A clean build with no new warnings or ambiguity errors is the main proof.